The serialization contexts for the API client DTOs and the event types no longer build against the current System.Text.Json metadata API, because the info-values objects do not take polymorphism options. The contexts should compile again while keeping empty polymorphism options on every type info they create.

Each context builds its type info by filling a JsonObjectInfoValues or JsonCollectionInfoValues initializer and passing it to JsonMetadataServices. That initializer currently also sets PolymorphismOptions to an empty instance. In the EmailMessageDto context this is written as an empty object initializer. Those values types probably do not expose that member, so the assignment fails to compile. The settable property lives on JsonTypeInfo. I'll drop it from each initializer and assign an empty JsonPolymorphismOptions to the returned jsonTypeInfo, right after NumberHandling. I'll do this across the object, dictionary and enumerable contexts, and in any others not yet checked.

The assignment has to stay inside the branch that builds metadata from scratch. The path where a runtime converter supplies the info should be left alone. It must also happen before the info is handed out or locked. OriginatingResolver still gets set afterwards on both paths. A test should build and round-trip each DTO, and check that the freshly created type info carries non-null options with no derived types.